Copying a behavior node into another with Test2x3 fails with a null reference error when the source SingleNodeWeb list contains null entries. The copy should keep those positions as null, so the target list mirrors the source in length and order instead of the whole copy aborting.

Test2x3 walks SingleNodeWeb by index and appends each item's ReverseMap(camelCased) result, cast to T, onto personal.SingleNodeWeb. The doc comment says null items are not skipped, but the loop calls ReverseMap directly on whatever is stored. A null entry therefore throws instead of being carried over. Skipping nulls would shift indexes in the target and break positional correspondence. So I keep the null slot by adding default(T) when the source item is null, and call ReverseMap only for non-null items.

I read the item into a local first so the null check and the call use the same value. The target list is still appended to, so existing items in personal stay. I also need to reword the comment so it says nulls are copied as null. Overrides of this virtual method probably deserve a look for the same pattern. A test should copy a list that mixes nulls and real items and check that the target grows by the same count, keeps nulls at the same positions, and holds ReverseMap results everywhere else.